Searching mailer lists breaks when the search box contains characters such as '&', '?', '#', spaces or accented letters. The search text goes into the request URL exactly as typed, so those characters can split or cut off the query and the server filters on something other than what the user entered. The current-mailer and remaining-delivery lists, and the other list screens that take a txtSearch, should send whatever the user types as one intact search value.

In this file, GetAllMailerbegan (the current-mailer preview) and the remaining-delivery lookup build their URLs with string.Format against GET_ALL_CURRENT_MAILER_PREVIEW_URL and GET_REMAINING_DELIVERY_URL. They drop txtSearch in verbatim, and the comments tell callers to hand over text that is already URL-valid. No caller can reasonably do that with free-typed input, so an '&' starts a new parameter and a '#' cuts off pageIndex and pageSize. EscapeUrlValue is already used elsewhere in the Commons code for the password parameters, so I will wrap txtSearch with it rather than write another encoder or rebuild the query with a builder. That keeps each call a one-line change and matches the sibling services that get the same fix. statusId and deliveryStatus stay as passed because they are codes, not typed text. I will update both comments so they stop telling callers to pre-escape the search text. Callers that already escape would now be escaped twice, so that still needs a look. I also need to check how EscapeUrlValue treats a null or empty txtSearch, and whether it can be reached from this class.

The same raw txtSearch insertion exists in the accept, send (where receiveProvince is also free text), COD, receive, quick-input, tracking and report lists, so those change together with this file. The password-change calls move their values out of the URL and into a JSON body sent by POST. Tests should check that search text containing '&', '?', '#', spaces and non-ASCII characters reaches the server as a single search value, that pageIndex and pageSize survive, and that the date formatting stays unchanged.